Chart history vanishes on every app start, so each chart has to fetch its bars and ticks from the server again. We want a chart's downloaded source data kept in the on-disk chart cache and loaded back on the next start. Open times should come back as UTC.

TicksSourceData today is a plain class. Its columns are get-only properties set in the capacity constructor: OpenTime, Bid, IsRealBid, Ask and IsRealAsk. It has no serialization contract, so the chart cache cannot persist it with protobuf. I mark the class as a ProtoContract and number the five columns 1 to 5. OpenTime uses DataFormat.WellKnown so the DateTime is written as a timestamp. I leave IsFrozen out, because it is runtime state and not data. protobuf-net needs a parameterless constructor, so I add a private one that chains to this(0). That way the columns exist before the deserializer fills them, which matters because the properties are get-only.

TrendBarsSourceData gets the same treatment, with its seven columns numbered. Whether SourceDataColumn<T> itself serializes as a collection still needs a look. A round-trip test should save the data through the file cache and load it back. It should check the count, the values and that OpenTime keeps DateTimeKind.Utc.